The manager pages call ToString() on values that are already strings. This happens on the repeater's CommandName and on the SiteId and Menuid parameters used to build cache keys. It is noise that hides intent. Drop these redundant conversions across the product and article admin pages without changing behaviour.

In RepMain_ItemCommand, the product id comes from Convert.ToInt32(e.CommandName.ToString()). CommandName is already a string, so the ToString() adds nothing. ShowtoProLb builds its cache key by adding toProlb_drp.ClientID to SiteId.ToString() and Menuid.ToString(), and both parameters are declared as string. For a non-null string, ToString() returns the same instance. Removing it therefore leaves the parsed id and the cache key unchanged. One edge case: a null SiteId or Menuid would throw today. Without ToString() it concatenates as empty, which is more lenient rather than a regression.

I am making only this cleanup. CommandArgument.ToString() stays as it is because CommandArgument is typed object, so the conversion there is meaningful. The same pattern appears in sibling pages (pro, protype, wz list and wzlb, and the add/edit product pages), so I am changing those in step. A test should confirm that the cache key and the parsed ids are identical for ordinary inputs.